The card script and its sibling scripts have redundant casts that make them noisy to read. Examples are `(byte)255` passed to `Color32`, where a plain literal already fits, and `(bool)!m_debugInfo` on a Unity object. The cleanup should remove these casts without changing behaviour. Cards should keep the same grey tint of 146,146,146 at full alpha, and the debug binding should keep working as before.

In `card`, the grey original colour is set in three places: when entering `CARD_ST.INHAND_SMALL`, and in two `else` branches commented as the original colour. Each calls `SetColor("_Color", new Color32(146, 146, 146, (byte)255))`. The `Color32` constructor takes bytes, and 255 is a constant in byte range, so C# converts the literal implicitly. The cast adds nothing, and dropping it gives the same value. I'm keeping the literal values as they are and not switching to a `Color` with float components. That would add a float-to-byte conversion step where none is needed today.

The same sort of cleanup applies in `debugWG.Start`. There `!m_debugInfo` already uses UnityEngine.Object's overloaded bool check, so `(bool)` is redundant. The destroyed-object rebinding the comment describes still goes through that overload. Other files with similar casts probably need the same treatment and still need a look. A test has to confirm that cards still show the 146-grey tint at alpha 255, both in hand and in the two original-colour branches, and that the debug binding still works.